The Poker response classes cast `baseResponse` to their concrete Poker response types by first casting it to `object`. This is noisy and obscures intent. The casts should go straight to the target type, reading cleanly while keeping the same behaviour.

Each property here, such as `pokerGameScene`, `pokerParticleController` and `pokerChipController`, fetches a member by casting `this.baseResponse` to `PokerBaseResponse`. The cast goes through `object` first. Sibling classes do the same with `PokerDealCardResponse` and `PokerDealCommunityCardsResponse`. The `object` hop is only needed when the compiler would otherwise reject the direct cast, for example when the static type is an unconstrained generic parameter or an unrelated type. For a downcast along a class hierarchy it adds nothing. At runtime the result is the same checked cast either way, and a wrong type still throws `InvalidCastException`.

I'm dropping the intermediate cast everywhere rather than switching to `as`, which would turn a type mismatch into a silent null. The one risk is compilation. I'm assuming `baseResponse`'s declared type is probably a base class or interface that these Poker types derive from, and that still needs confirming. Once it builds, an existing test that resolves each property on a real response object should pass unchanged.